The validation screen for olive-mill delivery notes (albaranes) has three related flaws. When the validation date is invalid, the error is added but the process carries on anyway. When recalculating yield, the new estimated or industrial yield is stored on the wrong record, so the child note being generated does not get it. When the user cancels, nothing says the process was cancelled. All three should be fixed so that validation and its feedback can be trusted.

At the date check, the code adds "Introduzca una fecha válida" to LiteralList and focuses dteFechaValidacion, then falls through into the rest of the validation. So an invalid date still leads to processing, and the error only shows up later, if at all. I want to show the messages right away with MyAppCommands.ShowAllMessages() and return. This matches how the messages are probably surfaced elsewhere and keeps the user on the field to correct it. In the loop that builds alb_hijo, the branch on Almazara_calculo_netos_est_rend_ind writes Aux_estimacion_rendimiento_industrial_nuevo or Aux_rendimiento_nuevo onto `individual`. Right next to it, Aux_cantidad_neta_nueva goes onto alb_hijo. The yield is meant for the child note, so it should be written to alb_hijo as well. I keep the parameter branch exactly as it is.

The outer condition that wraps the processing block currently has no else branch. If the user declines, the method returns without a word. I'm adding an else branch that adds the error "Proceso cancelado". I'm assuming the usual message display picks it up, but that still needs a look. Tests should check three things: an invalid date stops the process before any note is touched; the child note carries the parameter's yield under both settings of the flag; and cancelling produces the cancellation message.